When an OLM archive is big enough to be scanned by several threads, mails that sit near the point where two workers' chunks meet can be reported twice, because both workers pick them up. Each mail should be raised exactly once no matter how many threads scan the archive. Without that, counts are wrong and duplicates show up downstream.

Each worker scans its own chunk for zip entry headers and queues the entries it finds. The main loop only stops when it gets within 6 bytes of the end of the buffer or when m_bStopProcess is set. It does not stop at oThreadParams.m_lEndChunk, so a worker keeps queueing entries that lie in the next worker's chunk, and that worker queues them as well. The follow-up pass has the same problem. It rereads the region of an entry that is still open at the end of the chunk to find its closing header, and after that header it goes on queueing the later entries. I want a single ownership rule: whoever starts an entry finishes it, and everything from the chunk end onward belongs to the next worker. So the main loop also breaks once lCurrentChunk reaches m_lEndChunk. In the follow-up pass, once the open entry is queued, I set bisCheckZipName and break instead of continuing. Moving the chunk boundaries to entry starts ahead of time could also work, but that needs a separate pre-scan, which this approach avoids. I also need to update the comments in both places.

For the test, I put two stored fillers, each half of INT_MIN_SIZE_FOR_THREADING, around ten small mails so the mails land near the middle of the archive, where the two chunks meet. I run with m_iNumOfThreadsInPool = 2 and check that the sorted subjects come out exactly Mail 1 through Mail 10. That catches duplicated mails as well as lost ones.